When a screen such as 매출 현황 or 월별 정산 내역 opens in the main window's child panel under Mono, its lists' header rows don't show their column names. The item area covers the header. Every list should show its header row correctly when the screen opens.

Right now the child form is shown while panelChildFrm is still hidden. The code hides the panel, sets mpActiveChildFrm, calls frm.Show(), repositions the frame, moves the child into place, and only then makes the panel visible again. Hiding the panel is deliberate, so the form first appears where it ends up. Under Mono, though, a ListView that lays itself out while its parent panel is hidden keeps its item area over its header row. So showing the form inside the hidden panel is what breaks the headers.

I'll keep the hidden panel for positioning and move frm.Show() to after panelChildFrm.Visible is set true. The list then lays out in a visible container. Dropping the hiding would bring back the flash in the wrong place. FrameReposition and moveActiveChildFrm now run before the form is shown. Whether either of them relies on the form already being shown still needs a look.

A test should open the main window without its Shown handler. It should then go to the sales screen and on to the monthly one, and check each list's header area on screen for dark header text.